The battle-start test only checks bookkeeping values such as the result id, the help registration and the retry phase. It never checks that the fight actually reaches user input with the right units on the field. We want the test to prove that the primary-deck platoon and Sora's leader are spawned for the user team.

Right now the test ends after asserting InitBattleDataInfo.GetResultId() is 5001, the UnitComposeManager help registration is 100006, and RetryDataManager's phase id is 16, all inside a try/finally that stops the server. That shows the data was parsed, not that the battle set up its objects. A broken spawn path would still pass.

I want to drive the engine until Battle.InputPhase.IsWaitingUserInput() is true, allowing up to 6000 in the RunUntil limit. That way the field is populated before I inspect it, which is better than checking some intermediate state too early. Then I query DataAccessor's objectList for TeamID.USER objects and compare their unitId values in order to 1, 2, 3, 1. Those are the primary deck known from login, followed by the leader with unit id 1. The test should pin both the count and the order. I still need to confirm that the true argument to SearchObjects filters the way I expect, and that the search returns objects in spawn order.